Several run-time abilities and world behaviours misbehave. A shot never ends while the player has shots left. The bomb range upgrade seems to do nothing. Coin balls overpay their hat bonus: 7 coins instead of 5. The "Shots 20% stronger" hat adds a flat amount instead of a percentage. A bumper hitting a resting ball gives it a NaN velocity. The angry ball spins faster each time it wakes. Portals keep hopping off screen. Table levels that have dropped to zero still spawn, at the wrong index. Opening the shop from the pause menu mid-run fails. All of these should work as described, and tests should cover them.

My starting point is PlayerController. Its update loop only watches for the ball coming to rest when `isShooting && GameManager.CurrentLife <= 0`. So with shots left, `isShooting` and `shootingMode` never clear after the ball stops. The guard should be just `isShooting`. In the first run test I'll wait 300 frames after a shot that leaves four lives, then assert that both flags are false.

Shot power has two faults. At game start `maxPower += GameManager.ExtraMaxShotPower` treats 0.2 as an absolute bonus, not 20%. Also, `powerMultiplication` is computed once in Start from `maxPower / powerControlSensitivity`, so even a correct `maxPower` never reaches the impulse. Both start branches need `maxPower += maxPower * ExtraMaxShotPower` followed by recomputing `powerMultiplication`. The bonus still stacks if the game is started again from that state, and I won't change that here. The costume test will set 0.2 and shoot at full drag with `Shoot(250, 0)`. It then asserts a speed of 60, rounded to zero decimal places, against the 50 at full power. That pins down both the percentage and the recomputed multiplier. `EnhanceVelocityBy` divides by the current speed, so a ball at rest becomes NaN. Adding a `magnitude > 0` check leaves a resting ball alone. The hazards test should therefore collide the bumper before shooting and assert zero velocity. It should also push a Coin collider into the Fan. That collider has no rigidbody, so the fan code probably needs a null check, and I'll look there.

The coin ball adds `CoinBallExtraCoin` in Start and again in the drop handler. Reading it in Start is also too early, before the run's abilities are applied. I'll drop the Start method and keep the single read at drop time, giving 3 + 2 = 5. The test sets the bonus before the table spawns and names the coin ball at z 308, so it sinks the right one. It expects 5 coins and "coinText: 5". For the bomb upgrade I'll set `ExtraPercentageBombRange = 1` and check that the heavy bomb at 312 is moved. Its comment says it sits 9 away, so only the doubled range reaches it. The bomb's range code still needs a look to see how the percentage is applied.

In CourseManager, levels with probability 0 are skipped when building `currentSpawnAmountPerLevel`. Positions in that list are later used as indexes into `tableDifficultyList`, so one dropped early level shifts every index after it. The comparison is also `<=`, and since `Random.Range(0f, 1f)` can return 0, a level at zero can still win a draw. I'll keep every level in place and use a strict `<` so that zero truly means never. The same applies to the special-event list.

The spawn test configures the first level and the event levels to fall to zero from zone 2, with event draws at 0.9 so the bug would show. It then asserts that none of the newly added tables are first-level prefabs or "SoccerTable(Clone)". I'll compare against the tables that existed before the shot, rather than just counting them.

For the angry ball, each wake calls `StartScanningWithDelay` and starts a fresh infinite rotate tween on top of the old one. I'll keep the tween in a field and kill it before starting the next, then assert roughly 60° over 15 frames, which is one turn per 1.5 s. The portal should stop hopping on `OnBecameInvisible` and return to unit scale if caught mid-hop. That code needs a look, as does the pause menu's shop button, which should reach `InteriorShopState` after 120 frames.